These C# MonoBehaviours still carry leftovers from their UnityScript/Boo past: `using` directives for UnityScript, Boo and unrelated Unity namespaces, and empty `Main()` methods. We want them plain C#, so the scripts no longer depend on the legacy UnityScript/Boo runtime and are easier to maintain.

In this file, opC_Crosspromote and CrossPromotePopup each declare an empty public virtual `Main()` that does nothing. The file also imports UnityScript, UnityScript.Lang, Boo, Boo.Lang.Runtime, Boo.Lang, System.Collections, System.Collections.Generic, UnityEngine.Events, UnityEngine.Purchasing and UnityEngine.SceneManagement. I believe only System, UnityEngine and UnityEngine.UI are needed, but I still need to check each type the file uses before dropping those usings. The `Main()` stubs serve no purpose in C#, and Unity never calls them. I do need to search the project for any explicit `Main()` call or override before deleting them. `NextScene` and the UI handler calls stay as they are.

This cleanup runs across many scripts. Where a file uses `RuntimeServices.op_Addition`, I switch to plain string `+`. Some files still call `ToBuiltin` and `Push`, and those probably need a look, because removing the Boo/UnityScript usings could break them. A clean compile with no missing-namespace errors is the main check, along with confirming that the cross-promote scene transition still behaves the same.